The product import code in this service builds extra temporary lists that serve no purpose while it pages through query results, reads the package unit, and groups criteria. It also has a null fallback that can never take effect. This adds allocations and clutter and hides the real logic. The goal is simpler code with exactly the same mapping results, including the current failure on a null result.

The paging loop calls ToList on response.Result before passing it to AddRange, but AddRange already takes any enumerable. The package unit check calls ToList on CountrySpecArtData just to call Any. The criteria loop materialises the list, groups it, and materialises it again before filtering out empty names. None of these copies changes the result; each one only allocates. The trailing `?? string.Empty` after QuantUnit.ToString() is also dead code. That branch runs only when HasValue is true, and a nullable's ToString never returns null anyway. I am dropping each redundant step and keeping every condition and default as it is: the null check on CountrySpecArtData, the use of the first entry, the empty string otherwise, grouping by Name, skipping groups with a null or empty key, and unit and number taken from the first entry in each group.

One thing to check is that these collections are probably arrays or lists from the service proxy. If they are, enumerating them directly with Any, First and GroupBy is no more costly than before. A null Result now throws inside AddRange instead of ToList and is still not caught, so the documented behaviour holds. Tests should cover: a null CountrySpecArtData, an empty one, a first entry with and without QuantUnit, criteria with empty names being dropped, and pages adding up correctly across iterations.